When saving settings in the hotkey section or the EMS section, any exception thrown after the gate is closed leaves it closed for good. This can come from writing a property or from Save itself. Every later save then blocks forever at WaitOne, and the settings form appears to hang. The gate must be reopened on every path out of both save routines, including failures, so that one bad save cannot freeze all later saves.

Both save routines use mutexObject, which from its WaitOne/Reset/Set usage looks like a manual-reset event, as a gate. Each one calls WaitOne, then Reset, then assigns the ConfigSettingsManual or EmsSettings properties, calls Save, and finally calls Set. The existing comment already admits that any path leaving between Reset and Set blocks the other savers. An exception is such a path. Save can probably throw on I/O or configuration errors, and a property write could too. If that happens, Set never runs and the next WaitOne waits forever. The fix is to wrap everything between Reset and Set in try/finally, with Set in the finally block, in both the hotkey save and the EMS save. I keep WaitOne and Reset outside the try, because a failed wait should not reopen a gate this caller never closed. I leave the inner try around defaultBookingHours parsing untouched; it just moves inside the new block. The comment above the hotkey save needs rewording, since it should now say that Set runs in finally.

Behaviour that follows stays the same. The hotkey re-registration still runs after Set and only if Save succeeds, because an exception propagates past it. That ordering is correct: re-registering from unsaved settings would be wrong. A test should force Save, or a property assignment, to throw in each routine. It should then check that a second save call completes instead of blocking, and that the exception still reaches the caller.